Saving changes to an existing six-year pediatric check-up record breaks when the user leaves optional fields empty. This happens when the composition date is unset or the growth measurements, notes, reported problems, hospital-stay or emergency notes, or consultations are blank. New records with the same blanks save fine, so users cannot clear a field or correct a record that has gaps. Editing should accept these blanks and store them as empty (NULL) in the database. Filled-in values should still overwrite the stored ones exactly as they do today.

Right now `modifica` builds the update command and copies every property of `dati_PedBilancioSei` straight into `c.Parameters[...]`. For strings or nullable measurements that are unset, such as `alimspec`, `peso`, `percpeso`, `lunghezza`, `circcranica`, `elemril`, `svilpsicmotnota`, `problemirilevanti`, `ricoverinota`, `prsoccorsonota`, `cons1` and `cons2`, the parameter value ends up as a C# null. ADO.NET does not treat a null `Value` as SQL NULL. It treats the parameter as not supplied, so the statement fails instead of clearing the column. `datacomp` has a related problem. An unset `DateTime` is `DateTime.MinValue`, and that value is probably outside the range of the database's date column, so it gets rejected rather than stored as "no date."

The insert path does not hit this. The method's own comment says it differs from the insert, which goes through `CheckNull`. So blanks probably only fail on edit, which matches what users see.

I want to keep `modifica`'s documented contract. Every column is overwritten, and a field left at its default on the item replaces the stored value. Reusing `CheckNull` looks tempting because the insert already relies on it. But I haven't confirmed what it maps to NULL. It may treat empty strings or zero values as missing, which would silently change update semantics for fields that are legitimately zero or empty, and that needs a look before I'd trust it here. So I'll convert only true absence. Each nullable parameter gets `(object)value ?? DBNull.Value`, and `datacomp` gets an explicit `DateTime.MinValue` check that maps to `DBNull.Value`. That keeps the mapping visible at each assignment. I'll also reword the summary so it says the values are assigned without `CheckNull`, rather than "straight from the item," which would no longer be accurate.

Some parameters stay as they are: `UID`, `Codice`, `Fluoro`, `EsamOb`, `SvilPsicMot`, `Amici`, `Mani`, `AutoTrasp`, `PromAlimSana`, `IgieneOrale`, `Conclusione`, `Ricoveri`, `PrSoccorso`, `FumoCasa`, and the `USER_UPDATE` value taken from `Global.CodiceMedicoLogin`. These are probably flags or required values that are never null, and changing them isn't part of this problem. If any of the wrapped properties turns out to be a non-nullable value type, the boxed value is never null and the coalesce does nothing. That is harmless, but I should check the item's property types to be sure the wrap actually does something where it's meant to.

Edge cases. An empty string is not null, so it is still written as an empty string, not NULL. That matches how a user typing nothing into a bound text box would probably arrive, and it keeps the current behavior for non-null input. A real date is passed through unchanged, and only the sentinel `DateTime.MinValue` becomes NULL. Numeric measurements of zero, if they are nullable numerics, stay zero rather than becoming NULL. No other file needs to change, because the parameter names and the SQL stay the same.

A test should load or create a record with all optional fields populated, then update it with those fields null and `datacomp` at `DateTime.MinValue`. It should assert that the update returns true and that each of those columns reads back as NULL. A second update with values restored should show them round-trip intact. It should also pin that an empty string for a note column stays an empty string and a zero measurement stays zero, so the fix does not widen into `CheckNull`-style coercion.